Fading objects with the colour-interpolation trigger misbehave when a car enters and leaves quickly. Fades can fight each other or stop partway, and the object can end at the wrong alpha. Each new trigger should take over the fade cleanly, and a finished fade should not disturb anything else on the component.

Today both the entry path and OnTriggerExit set targetAlpha and then start InterpolateColorCoroutine by method reference, without stopping any fade already running. A quick enter then exit leaves two interpolations writing the colour toward different targets. When a fade reaches its target, it restores the default shader where that applies and then calls StopAllCoroutines. That kills every coroutine on the component, including the other fade and OnTriggerExit itself, which is an IEnumerator and may still be waiting. Whichever fade finishes first wins, and the alpha can stop short of the target.

I'll make the finished fade end only itself with yield break. Each trigger path will then stop the running fade by name before starting a new one. Unity's StopCoroutine by string only affects coroutines that were started by string, so both start calls must switch to the name form too. A test should enter and exit in quick succession and check that the final alpha equals twoWay_ExitTargetAlpha.